Every scene the test fixture builds gets a sky sprite with the fixed name "cielo scena", and the detail backdrop gets no sprite at all. Tests therefore cannot tell whether a level kept its own art or had it wrongly replaced. Each scene's sky and backdrop should carry names tied to that scene.

Right now the scene builder names the sky sprite with the literal string "cielo scena", even though a scene name is probably available as `scene`. The "sfondodettaglio" object gets a SpriteRenderer but no sprite. So when the level scripts do not replace these sprites, nothing shows which scene the sprites belong to. This matters because `sfondodettaglio` tests `livelloscelto >= 6 || livelloscelto <= 10`. That condition is true for every level, so every level above 5 gets the desert backdrop. I am changing it to `&&` so levels above 10 keep the backdrop their scene provides.

I will name the placeholders "cielo " + scene and "sfondo " + scene. Because `kit.Add` returns the object, I can set the backdrop sprite in the same statement, rather than through a variable as the sky's sprite is set. Levels 1 to 10 should still have their sprites replaced by the scripts. A level like 12 in "ghiaccio" should keep "cielo ghiaccio" and "sfondo ghiaccio". A test should fix these names for level 12 and also cover level 7 (desert) and levels 1 and 5.